On Oracle, the BI service pack report returns DataAbertura and DataFechamento as date values. On the other database they come back as day/month/year text. The two columns should have the same result type on both databases, so consumers of the report see consistent data.

In the Oracle branch, agrupamentoDataEmissaoPostgre and agrupamentoDataFechamentoPostgre wrap the emission date and the closing timestamp in TO_CHAR with 'DD/MM/YYYY'. They then pass that text back through TO_DATE with no explicit format, so Oracle parses it using the session's default format. The result is a DATE instead of text, which is why DataAbertura and DataFechamento differ in type from the other database. The implicit parse also depends on the session's date format. If that format doesn't match DD/MM/YYYY, the query can fail or misread day and month.

The fix is to drop the TO_DATE wrapper and keep only TO_CHAR(..., 'DD/MM/YYYY'). That removes the dependence on session settings and yields text. The existing comment should be rewritten to say the types now match. I'm assuming these expressions are used both in the select and in grouping. Grouping by the formatted string still collapses times within a day, so the grouping behaviour should stay the same. I'll probably want to check whether any ORDER BY on these aliases now sorts as text rather than chronologically. A null DTA_HORA_ENCERRAMENTO should still produce null. A test should confirm that on Oracle both columns come back as strings in DD/MM/YYYY form, matching the other database's output for the same rows.